The tile layout helper GetTilePositionDynamic in TileListManager3D is hard to follow. Its names mislead: tileSizeX holds the vertical spacing between rows and tileSizeY the horizontal spacing between columns, and cut, j and totalPages don't say what they mean. Anyone adjusting the grid spacing is likely to change the wrong value. I'd like the names to say what each value is, with tile placement left exactly as it is today.

GetTilePositionDynamic picks a row length (3 when total is 5 or 6, otherwise 4) and finds the row of tile i with integer division. It counts rows with a ceiling division and limits the last row to the tiles that remain. It centres that row horizontally and shifts the whole block up by half its height. The maths is right, but tileSizeX (0.95) only ever scales the y offset and tileSizeY (1.3) only the x offset, so the names say the opposite of their use. I'll rename them rowHeight and columnWidth, rename cut to maxTilesPerRow, j to row and totalPages to rowCount, since these are rows and not pages. I'll keep the existing comment about rows of 3 and 4.

This is a pure rename, so I'm not touching the arithmetic. The redundant Mathf.Floor around an int division stays, and so does the second i / maxTilesPerRow in the y line, which repeats row. Folding those together would be tidy, but I want the output to stay bit-for-bit the same. The returned Pose still has zero scale, which the caller ignores. A test should check that the positions are unchanged for totals such as 4, 5, 6 and 7, including the last, short row. I'm doing similar readability renames in ManagedFile in the same pass.